In the Fatturo view models, several command members have misspelled or misleading names. Examples are the can-execute predicate "CanCheckInusranceExecute" and a backing field named "_cmdCheckHoldingCommandCommand", which repeats "Command". Other view models have similar slips. These names make the code harder to search and read. The wanted result is that these members are named correctly and consistently, with no change to how any command behaves.

In this view model the insurance command's can-execute predicate is spelled CanCheckInusranceExecute. The lazily created CheckHolding command is cached in a field named _cmdCheckHoldingCommandCommand. Both work, but the typo and the doubled suffix break the pattern used by the neighbouring fields, such as _cmdCheckInsuranceCommand and _cmdBrowseImageCommand. Anyone grepping for "Insurance" or for the holding field gets misled. I rename the predicate to CanCheckInsuranceExecute and the field to _cmdCheckHoldingCommand. I also update every reference inside the command getters: the Predicate<User> passed to RelayCommand, the null check, the assignment and the return. The renamed members are private-looking helpers, so a plain rename is enough. I don't want wrappers or aliases that keep the old spellings around.

The same cleanup is needed in the sibling view models. There, "perameter" becomes "parameter", "Prize" becomes "Price", and "Comman" becomes "Cmd". Fields whose names don't match the command they cache get renamed too, for example the delete-invoice field that was named for cancel. The comment "cached in the field named for cancel" probably needs a look once that field is renamed. I still need to search the project, including any XAML, for references to the old names. The public command properties keep their names, so bindings should be unaffected. Behaviour is unchanged, so a build plus the existing command tests is the main check. A test could pin down that the CheckInsurance and CheckHolding commands are still non-null, cached across gets, and report CanExecute true.